The InputBehaviorProxy wrapper refers to its native fields through static field-info handles whose names are long, unclear strings of letters. Reading or reviewing an accessor gives no hint which native field it touches: the version counter, the action map array, the action source list, the enabled flag or the state block. Other wrapper classes in the Rewired interop layer have the same problem. I want these handles to have descriptive names that match the field each one reaches. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Each property on InputBehaviorProxy does the same thing. It takes the object's native base pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and reads or writes at that address. The Int32 and Boolean accessors dereference the pointer directly. The NativeStateBlock accessor copies the whole struct in and out with no write barrier. The two reference accessors, for the Il2CppReferenceArray of ControllerMapContext2 and the List of InputActionSourceData, read through Il2CppObjectPool.Get. They map a zero pointer to null, and they store through il2cpp_gc_wbarrier_set_field. All of that logic is correct. The only trouble is the handle names, such as NativeFieldInfoPtr_LktQdLgzjAhaaEfiaANGESLYEyQw. They are opaque, so a reader can only match a handle to its field by working through the declarations and the property types.

I'll rename each handle after the field it resolves: versionFieldInfo for the Int32, actionMapsFieldInfo for the ControllerMapContext2 array, actionSourcesFieldInfo for the InputActionSourceData list, isEnabled3FieldInfo for the Boolean, and dataFieldInfo for the NativeStateBlock. The "3" suffix on the enabled flag probably mirrors the property it backs, and keeping it avoids a clash with any similarly named member. Every accessor keeps its exact expression shape, including the unsafe pointer arithmetic, the write-barrier calls and the comments. The only change is the identifier passed to il2cpp_field_get_offset. That way the change stays reviewable as a pure rename.

I could go further and cache the offsets in managed code, or pull the repeated pointer arithmetic into a shared helper. The code suggests both, because it looks up the offset on every access and repeats the same expression many times. I'm leaving both alone. Either one would change how each access runs, and this task should not change behaviour. Mixing a refactor into a rename would also hide the rename in review. Helper extraction can come later as a separate step.

The accessors are not the only place the names appear. Each handle also has a static declaration and an initializer, probably in the class's static constructor, that resolves it by native field name. Those still need a look and must be renamed to match, or the class won't compile. The string passed to the native lookup must not change, since it identifies the field in the runtime. The same clean-up is happening in neighbouring wrappers. ConflictEnumerator's generic parameter "@_" becomes T. ControllerCollection's "_" and T1 become TController and TControllerMap, and its handles become NativeFieldInfoPtr_EntryList and NativeFieldInfoPtr_ControllerList. ControllerMapEnumerator3's T becomes TControllerMap. In generic classes, every qualified reference like ControllerMapEnumerator3<T>.NativeFieldInfoPtr_... has to follow the parameter rename.

There is one edge case to check. A new name must not collide with an existing member or property in the same partial class, including members in other partial parts. Such a collision would either fail the build or, worse, silently bind a different field. Any code outside this class that reaches these handles by their old names would break too. That is probably nothing, since they look like internal plumbing, but a project-wide search for each old identifier should confirm it.

For verification, the project has to build with no references left to the old names. A test should then confirm that each property still reads and writes the same native field as before. It would set the version, the enabled flag and the state block on a live proxy and read them back. It would assign a new action map array and a new action source list, and check that the pool returns wrappers for the same pointers. It would also confirm that assigning null clears each reference field and that reading it afterwards gives null.